The parameter handlers use several different names for the same message kinds. One file checks iFP_WRITE and iFP_VTFP. Others use MSG_VALCHG, paramValueIn, MSG_CV2UDISP, or bare casts like (EParamFuncMessage)20 and (EParamFuncMessage)31. Readers cannot easily tell that these are the same "write the value" and "convert display text to a value" messages, and searching for every handler of one message is unreliable. Each of these two messages should have one name, used the same way everywhere, including in tests. Handler behaviour must not change.

In this file every effect parameter handler takes an EParamFuncMessage and branches on it. The write branch tests iFP_WRITE and computes coefficients: reverb pre-EQ gain/Fc pairs, exciter emphasis, chorus/flanger delay, depth, feedback and mix, guitar amp gain/bass/cut, and pitch shifter parameters. Several handlers also test iFP_VTFP, which parses the text through zu_fsto1000i and returns a raw step. The reverb EQ gains divide by 500, so "3" gives 6. Feedback and depth divide by 1000. The delay handler branches on whether the parsed value is below 5000. Anything else falls through to xgp_procsimple or LinearUpParameter.

The problem is naming, not logic. Elsewhere the write message appears as MSG_VALCHG, paramValueIn, or the literal (EParamFuncMessage)20. The display conversion appears as MSG_CV2UDISP or (EParamFuncMessage)31. The tests also cast integers. Probably all of these are aliases for two underlying values. That makes grepping for "who handles a write" incomplete and invites mistakes when someone adds a handler. I want one name per message: PARAMFUNC_DATAWRITE for the write and PFM_DISPLAY_TO_VALUE for text-to-value. These replace iFP_WRITE and iFP_VTFP in this file and the other aliases and casts in the sibling files.

I could keep the aliases and only document them. That leaves the ambiguity in place, because each file would keep its own dialect. Leaving the integer casts is worse, since nothing ties 20 or 31 to a meaning. A mechanical rename at each use site keeps every comparison and switch label exactly as it is while making the intent readable. The one thing I must confirm in the enum is that PARAMFUNC_DATAWRITE has the same value as iFP_WRITE, and PFM_DISPLAY_TO_VALUE the same as iFP_VTFP. If either differs, every handler here would silently stop writing coefficients or stop parsing text. That is the real risk of this change.

A few spots need care beyond the if/case tests. ChorusFlangerPhaserCommon_fback forwards the message explicitly into LinearUpParameter, so that argument must use the new name too. Likewise, other files forward to auqa and auiy. The switch-based handlers, ReverbCommon_PreLEQ_Gain and ReverbCommon_PreHEQ_Gain, only label one alias per case, so no duplicate-label problem arises. The default paths pass msg through unchanged to xgp_procsimple and LinearUpParameter. Those callees probably compare against these messages internally too, and they still need a look so they use the same names. Once nothing references the old aliases, they can likely be dropped from the enum, but only after a search over the whole project.

Edge cases are about equivalence rather than new behaviour. Handlers like ChorusFlangerPhaserCommon_dly return 0 on write and the parsed step on display conversion. That split must survive unchanged. The trim handlers pick Fc by whether pfp->v is 0, and that selection stays as is.

Tests should call handlers with the named members instead of casts and pin down unchanged output. A write to ReverbCommon_PreLEQ_Gain should produce the same coefficients as before. Display conversion of "3" through the reverb EQ gain handlers should return 6. Conversion through a feedback or depth handler should truncate to whole units. A delay write at a value below 50 and one at or above it should keep their register words. The existing framework tests that pass (EParamFuncMessage)20 and 31 should switch to the names and still pass.